The dialog's designer code sets the fore and back color buttons to white using doubly wrapped casts, turning each byte into an int before passing it to Color.FromArgb. The noise makes the generated code hard to read and trips redundant-cast warnings. I want those color initializations simplified, with the same white colors and the same dialog behaviour.

Right now btnColorFore.SelectedColor and btnColorBack.SelectedColor are each set through Color.FromArgb with three arguments, and every argument is written as a byte cast wrapped in an int cast. The int cast does nothing. A byte converts implicitly to int, so the call already resolves to the (int, int, int) overload. Dropping the outer int cast and keeping the plain byte cast leaves the same overload and the same value, opaque white. Nothing else around these buttons changes: ApplyResources, ColorDialog = null, the names, the tooltip and UseVisualStyleBackColor all stay as they are. This is part of a wider cleanup of redundant casts. Elsewhere, the root as AANode cast in the drag-and-drop code goes away for the same reason.

The only risk is the designer. It will probably write the verbose form back the next time someone saves the form, so this cleanup may not last. That is harmless either way. No functional test applies. The check is that the dialog still opens with both color buttons showing white.